When an employee's bazkharid (leave buy-back) record is loaded for a month, the only remainder it carries is the one from before the month. The remainder for the month itself, which is what can actually be bought, has to be worked out elsewhere. For the Bon, Eidi and Sanavat kinds, loading the record should also fill in that month's remainder. It should use the same rule frmPayMohasebeHogug applies for leave, so screens and calculations agree without each one recomputing it. The leave's own remainder should keep being read as stored.

Today LoadBazkharidPersonel selects the month's row from tbl_pyBazkharidPersonel. Alongside it, it builds a list of SumBefore aggregates for each kind in Kinds. These are the Shamel, Used, Kharid and Insert sums of earlier months, a MandehBeforeMah of earned minus used minus bought plus added, and the MablagBazKharid and MablagZakhire sums. Nothing gives the remainder within the month. For Bon, Eidi and Sanavat, the figure the buy-back needs is missing unless a caller rebuilds it.

I'll extend the same select list rather than compute the value in C# after Read, because Read already maps aliased columns onto pyLoad by name. For each of the three kinds, I alias an expression as kMandehInMah. It is the before-month remainder (the same SumBefore expression used for MandehBeforeMah), plus that month's ShamelInMah, minus UsedInMah, plus InsertInMah. KharidInMah is deliberately left out, because the remainder is what is still available to buy, matching how frmPayMohasebeHogug treats leave. I can't loop over Kinds for this, because leave's MandehInMah is a stored column on the row, and aliasing it would clash with tbl_pyBazkharidPersonel.*. So I use an explicit list of the three kinds. I'll update the summary to say this.

pyBazkharidPersonel probably already has BonMandehInMah, EidiMandehInMah and SanavatMandehInMah properties, and it needs checking that the table doesn't also store them as columns, or the names would duplicate. If earlier months are missing, SumBefore may return NULL, which would make the whole sum NULL. Whether SumBefore wraps the sum in ISNULL needs a look. A test should load a month with earlier rows and check that each remainder equals the before-remainder plus earned minus used plus added, with the month's Kharid ignored. It should also check that leave's MandehInMah stays as stored, and that a month without a row leaves the record unchanged.